The helper in TimelineModule that works out how long a timeline node's push/pull bar should be is called `fym`. The name says nothing about what it computes, so anyone reading the timeline code that builds period, interval, engine-event and adjustment-group props has to open the helper to understand the value being passed. The helper should get a name that describes it, and every call site should use that name. The bar lengths must not change.

`TimelineModule.fym(TargetFinishStats)` returns the larger of two sums: pushed plus revisionPushed, and pulled plus revisionPulled. Its doc comment already says this is the length of a node's bar. In this file the result is passed as the last constructor argument of `ImproperProgressActualsProps` and of `DurationAdjustmentsProps` when the group nodes for actual-date adjustments and duration adjustments are built. The module itself makes the same call for `TimelinePeriodProps`, `ProgressIntervalProps` and `EngineEventProps`. The name is just unclear, and that is the whole problem. The neighbouring comparison helpers in DatasetManagement, `dqj` and `dqk`, have the same kind of name and are getting descriptive names too.

I'll rename it `pushPullBarSize`. That names both inputs, pushing and pulling, and the purpose, a bar size. I'll keep the body and the static `internal` signature exactly as they are, so this is a pure rename. I could inline `Math.Max` at each call site, but that would copy the formula five or more times and let the copies drift apart. A rename keeps one definition. Every caller has to switch in the same change: both constructions in this file and the ones inside TimelineModule. Something under "further files" may also call `fym`, so I'll search the whole project for it before building. A missed call simply won't compile, which makes the search easy to check.

There is no behaviour to pin down beyond the arithmetic, because it is unchanged. A small test that passes a `TargetFinishStats` where the pulled side is larger, and one where the pushed side is larger, and checks that `pushPullBarSize` returns the correct maximum would keep the helper honest under its new name.